Window tests must run reliably under Mono when they share a single UI thread. The check for a missing PTBurn installation ends with Form1 calling Application.Exit. That must not stop the message loop for later tests, and both PTBurn scenarios must keep being checked.

Today this test runs in one Helfer.ImThread block, which gives the test its own fresh STA thread. The block covers two scenarios: the missing status file, and a PTBurnPath pointing at a folder that does not exist. I am changing ImThread to post all window tests to one shared UI thread, because Mono routes SynchronizationContext posts to the window created first. In the second scenario, Form1 calls Application.Exit, and that ends the message loop of whatever thread it runs on. On the shared thread it would break every test that comes after it.

So I split the block. The status-file part stays on the shared thread. The missing-PTBurn part moves to the helper that starts a new thread. Since that is a separate lambda, meldungen has to be declared again there with Helfer.Bediene. The helper then clears the leftover quit message from the shared thread with a short dialog. The test still checks that IniCopyTimer is disabled and that the single message starts with "Please install PTBurn first".